The triggerEventArgs constructor that takes a caller-supplied trigger instance names that parameter "intance". The misspelling shows up in IntelliSense and in any named-argument calls, which looks sloppy. The parameter should read "instance", with the constructor behaving exactly as it does today.

The six-argument internal constructor of triggerEventArgs takes the trigger, address, reason, data, node and a caller-supplied instance string. It copies each into its m_ field, and the last one goes into m_trigger_instance. The parameter is spelled "intance", so the assignment reads m_trigger_instance = intance. Nothing is wrong at runtime. It is a naming defect, and this is part of a wider pass that cleans up odd local names such as mayor, zwave_index and table_a/table_b elsewhere in the project.

The fix is to rename the parameter to "instance" and update its single use in the body. The field name already matches, so nothing else in this class needs to change. Positional callers are unaffected. The constructor is internal, so I still need to search the assembly for any caller passing it by name (intance:) and update those too. No behavioural test applies beyond a normal build succeeding.